Several card controllers, including Absolute Zero's card that returns an equipment card from the trash, no longer build against the current engine API. This blocks the new console runner that plays whole seeded games. They need to build again and keep behaving as their card text says.

Today the Absolute Zero card casts `this.HeroTurnTakerController` up to `TurnTakerController` before passing it as the decision maker to `SelectCardFromLocationAndMoveIt`. That call picks one equipment card from the hero's trash and offers the play area or the hand as destinations. I expect the overload that takes `MoveCardDestination` lists wants a `HeroTurnTakerController` as its first argument. If so, the upcast stops the call from resolving, because C# will not convert it back down implicitly. I still need to check that signature. The simplest fix is to pass the property with no cast. Casting back down, or using `DecisionMaker`, would only add noise. The criteria, the trash source and both destinations stay the same.

The same build break shows up elsewhere in other forms. Some calls use `SelectionType` names that probably no longer exist. One call passes an extra trailing argument, and one passes a named argument that is not accepted. Those files need matching fixes, and the Time Cataclysm destination should now go to the bottom of the deck. A seeded console game that includes Absolute Zero should show that the chosen equipment ends up in the play area or the hand. It should also show that a trash with no equipment does not cause an error.